In the operation journal dialog, numbering of new entries breaks under Mono. When a user types an entry into the blank new row, presses Enter, then starts a second entry, the entries should be numbered 1 and 2 in turn and stamped with the current time. On Mono, the grid also reports a new row when the new-record row is merely entered and after a row is committed, even an untouched one. Numbers then get skipped or reassigned, and an entry's number can change after it was given. Each typed entry should get exactly one number, the next in sequence, on both .NET and Mono.

Right now `dgvJournal_UserAddedRow` takes the row just above `e.Row` and gives it `++mLastEntryNumber` and `DateTime.Now` without any condition. That fits .NET, where the event fires once, as soon as typing starts in the new-record row. Mono also raises it when the new-record row is entered and after the row above is committed, whether or not anything was typed. Each extra call bumps `mLastEntryNumber` and overwrites the number and date of whatever row sits above. So the sequence gets holes, and an entry already numbered can be renumbered.

I don't want to guess which platform raised the event. I'd rather make the numbering idempotent and tie it to content. I'll pull the assignment into a helper, `NumberTypedRow`. It leaves a row alone if its `colNr` cell already has a value, or if every cell converts to an empty string. Otherwise it takes the next number and the current time. That turns the stray Mono calls into no-ops: an untouched row above is skipped, and a numbered one keeps its number. The comment about numbers continuing past the highest one loaded and never being reused stays with the increment.

There is a catch on .NET. When `UserAddedRow` fires there, the typed text is not yet in the row above, so the content check would skip it and the row would never be numbered. To cover that, I'll also call the helper from `dgvJournal_CellEndEdit` for `e.RowIndex`, once the value has landed. On Mono the row may already be numbered by then, and the null check keeps it from being numbered twice.

The test should drive the real path: click a cell in the new row, type, press Enter, then start a second entry in a different column. Then check that the saved journal holds numbers 1 and 2, that the comment and component end up in the right entries, and that both timestamps are recent.